The IVertex interface in the convex hull library now requires a location key, interpolation values, a Voronoi weight, a colorspace index, mesh edge and neighbour lists, Voronoi corners and a simple copy. Voronoi2DVertex no longer satisfies the interface, so the Cal.CalIO code does not build. It needs to implement these members so its 2D Voronoi vertices keep working with the meshing code.

Voronoi2DVertex already has RedIndex, GreenIndex and BlueIndex, a Position, and a Values object with Red, Green and Blue plus a ResetValues method. What it lacks is every member the expanded IVertex contract adds. The class already has a Values property of its own colour type, so I implement IVertex.Values explicitly. Its getter returns a fresh three-element array, and its setter routes through ResetValues. The risk is that code doing in-place writes such as outputVertex.Values[i] = ... through the interface changes only the temporary array. I should check whether the interpolation paths that normalise Values ever run on this type. If they do, they have to assign the whole array back.

For LocationKey I join the three indices with a pipe, because they identify the grid point regardless of position. Weight starts at NaN to match the "not computed" convention in the interface docs. The list properties are read-only and initialised empty. SimpleCopy builds a new vertex from the indices and the first two position components, then copies the values, weight and colorspace index, leaving the lists empty as documented. A test should check that a copy keeps the same key, values and weight and has empty lists, and that setting Values through IVertex updates Red, Green and Blue.